When a reaction lists the same species more than once on one side, as in "1: X + 2 X -> Y", only the first occurrence's coefficient is counted, so X gets 1 instead of 3. Repeated species should add up, because otherwise the stoichiometry is wrong.

Right now applyToNameIdx runs ListModule.TryFind over the reactant tuples. It returns the coefficient of the first reactant whose name maps to index i, or 0 if none matches. Any later tuple for the same species is ignored, so "X + 2 X" yields 1 for X. The doc comment describes this first-match behaviour as intended, but that undercounts whenever a name repeats. The fix is to keep every matching tuple with ListModule.Filter and sum their Item1 values. An empty result sums to 0, so the no-match case keeps its old return value with no special handling. The names[...] lookup inside the predicate stays, so an unregistered name still throws KeyNotFoundException. The doc comment needs to say the coefficients are summed.

I'll add a check to ACountBeforeANameScalesIt. Parsing "1: X + 2 X -> Y" should give reactants of { 0, 3 }: Y at index 0 is never a reactant and gets 0, and X at index 1 gets 3.